Arc orientation in the AxisVM lines export is written with one set of enum names, while the other converters write and read different names for the same idea. An arc's direction therefore can't be relied on across components. Every component should use one shared clockwise/counterclockwise orientation.

This converter takes the angle between the arc plane's ZAxis and its Normal. It sets ArcOrientation to E3AO_TS_Forward when the angle is near 180 and to E3AO_TS_Reverse when it is near 0. The other converters use ARC_ORIENT_LOCALZ_*, ARC_ORIENTATION_*, AO_CLOCKWISE, aaoNegative and aaoCCW. All twelve of these are separate values of EArcAngleOrientation. So a value written by one component never matches the comparison in another. For example, a read-back that tests for EAAO_CLOCK or aaoNegative never sees Forward.

I'm collapsing the enum to EAAO_CLOCK = 0 and EAAO_COUNTERCLOCK = 1 and pointing every writer and reader at those two. I'm not adding mapping code between the old aliases, which would only keep the confusion alive. Here the 180 case becomes EAAO_CLOCK and the 0 case becomes EAAO_COUNTERCLOCK, matching the sibling files. I'm also switching to Rhino.RhinoMath.EpsilonEquals, as those files already call it; whether the extension-method form is still used elsewhere needs a look. When neither check matches, the orientation keeps its default. With the new numbering that default is EAAO_CLOCK. A test should build a clockwise and a counterclockwise arc, push each through this export and a read-back, and check that the direction survives.